The impact check in SeeSawAudio stores the angular acceleration in a local named `num`, so the condition that plays the knock sound is hard to read. The local should carry a meaningful name so the detection logic is clear at a glance, with no change in behaviour.

In the update, when the audio source isn't playing and `m_nextImpact` has passed, the code reads the rigidbody's angular velocity. It divides the change since `m_lastV` by `Time.fixedDeltaTime` and stores the result in `num`. It then plays the knock sound if `|num|` is above 10, the angular velocity's magnitude is below 1, and the two have opposite signs. That amounts to a sudden stop of a slow rotation. `num` is really an angular acceleration, and naming it `angularAcceleration` makes the three-part condition explain itself. It also matches how sibling audio scripts are being tidied, for example the pulley impact check that uses `acceleration`.

This is a pure rename. The threshold of 10, the limit of 1, the sign comparison, the update of `m_lastV`, and the one-second spacing between knocks all stay the same. Behaviour cannot shift, so no new test is needed. If an impact-detection test already exists, it should still pass: a small opposing angular velocity after a sharp deceleration plays the sound once.